The game config fetch no longer compiles. A second library namespace that this script also imports now declares its own CalcUtil, StrUtil and Define, so the compiler cannot tell which one is meant. NetUtil is probably affected the same way. The gateway request must keep sending the same cpsId, platform, version, sub-version and phone model. The RAM-info flag and the guest window's version text must also keep coming from the existing Demo.Lib helpers, so login flows keep working.

This script imports both Demo.Lib and SOLMEREN.Lib. It calls CalcUtil.GetServerVersion and GetServerVersionLittle to build the gateway URL, NetUtil.HttpGet to fetch it, and StrUtil.GetVersionText for the guest window. In the callback it writes Define.isMemInfo. SOLMEREN.Lib now has its own CalcUtil and StrUtil, and probably its own Define, since its CalcUtil reads Define unqualified. With both namespaces imported, every unqualified use of these names is ambiguous. The neighbouring view and Window_BindPhone need the same treatment, pointing at Demo.Lib. I could drop the SOLMEREN.Lib import instead. But the script probably relies on other types from it, and that still needs a look, so I keep the import.

My fix is to fully qualify the CalcUtil, NetUtil and StrUtil calls with Demo.Lib. For Define I add a using alias to Demo.Lib.Define. That way every Define access in this file, including ones further down, binds to the Demo.Lib type without editing each line. I qualify NetUtil too, so a same-named type in the new namespace cannot capture the call. The fallback URL after more than three attempts uses the same ver and verS values, so it is covered. A test should check three things: the file compiles, the request URL carries the Demo.Lib version values, and the version text on the guest window is unchanged.